The ACBC exercise class is out of step with the shared data and scripting libraries it builds against. It still uses older enum member names and one older question-manager call, and some type names it imports are probably ambiguous now. Constructed attribute lists also mark a respondent's missing levels as auto-created, when they should be imputed as missing at random. The class needs to build again against the current libraries with the same licence-size checks, print-survey tree, design warnings and randomization checks, and with missing constructed levels handled as imputed.

This class does several jobs. It checks attribute and level counts against the licensed ACBC size and words the error by the list's ListType. It builds CC attributes for analysis and sets MissingLevels when a level list is constructed. It checks price values and non-excluded attributes per AnalysisType. It builds and reads print-survey tree nodes for one PrintSurveyMethod. It also gathers design and randomization results. Each of these uses a member name the shared libraries have probably renamed. QListType.List is now Predefined, AnalysisType.AcbcCbcChoiceFile is now AcbcChoiceFile, PrintSurveyMethod.Standard is now Text, and ErrorQueryResultType.Message is now Info. The new choice-file export already builds with AnalysisType.AcbcChoiceFile, so this class has to use the same member, or the export's build would not reach the price and attribute checks here.

These are renames, so I map each one straight across and leave the branches alone. The Predefined case keeps the error that asks the user to reduce attributes or levels, and the Constructed case keeps its own text. AcbcChoiceFile stays grouped with AcbcCbcSummaryFile and AcbcInteractionSearch in the price check, and with the summary file in the excluded-attribute check. For the BYO-in-tournament note I use Info, since the wording asks the user to "please consider" and it is not an error. I could add adapter members or keep the old names as aliases, but that would keep two vocabularies alive. The sibling ACA exercise class goes the other way and adds wrappers for names its design controls expect. That pattern fits controls calling into the class, not this class calling outward.

The one change in meaning is MissingLevels for constructed lists. Today it is AcbcOmittedLevelOption.Autocreate, and the comment says omitted levels are "created automatically". The wanted behaviour is that a level a respondent never saw is imputed as missing at random, so I set LevelsOmitted and reword the comment to match. The condition still looks up the level list by LevelListName and compares ListType with Constructed. If no list has that name, the lookup comes back null and the option is left unset, as it is now.

For the randomization checks, each loop today starts with the one-argument GetNextIdxWithPrefix(prefix1) and steps with the two-argument form. The start call probably no longer means "first match" in the current question manager, so I use GetFirstIdxWithPrefix for the first index and keep the two-argument GetNextIdxWithPrefix for stepping. All three loops still end on -1. An exercise with no questions carrying the "Name_" prefix gets -1 at once and reports nothing.

In the usings I add aliases for ScriptMethods, LicenseManager and ExerciseType, pointing at the ZaldeVia modules, the desktop licensing namespace and the core abstractions. These short names probably resolve in more than one imported namespace now. The ACA class adds the same aliases, and the MaxDiff class adds the ScriptMethods and ExerciseType ones, so I keep them consistent. The MaxDiff class also moves its item-order enum, but that does not touch this file. Other callers that pass PrintSurveyMethod.Standard, test for ErrorQueryResultType.Message, or switch on the old AnalysisType member still need a look, because a renamed member will fail the build there too.

Tests should pin down the following. A predefined list over the licensed count gives the reduce-or-upgrade text, and a constructed list gives the constructed-list text. A constructed level list leads to LevelsOmitted on the new attribute. The choice-file analysis still fails when a non-excluded summed-price attribute has no values, and when every attribute is excluded. GetTreeViewNodes returns the exercise root node only for Text. The BYO note comes back as Info. Each randomization check visits every question with the exercise's prefix, starting from the first one.